When one CSTR object has a child line that fails to parse, the "ParseUO" problem is reported for the wrong objects. Other, valid objects parsed later in the same run are also reported as failed. Each object should report a parse problem only for its own child lines, so the printed statement tree shows accurate status per node.

Right now the catch around child-line parsing sets P2BaseObject.bParsingError. That is a static flag shared by every object. The finally block then checks that flag together with _isParsError to decide whether to write the "ParseUO" message for this CSTR and its UID. Probably nothing resets the shared flag between objects, so one bad child line anywhere makes every later object report a failure. That is misleading now that the tool prints each section's result. The fix is to make bParsingError per object. I set and read it as this object's own flag, and I leave _isParsError as the static flag for nested keywords.

The declaration in P2BaseObject has to become an instance field. Other classes that still use P2BaseObject.bParsingError need a look, because they would stop compiling or would need the same change. A test should parse two CSTR objects, where the first has a malformed child line and the second is valid. It should confirm that only the first object's UID gets the parse message.